Time text in the converter and in the AnimationTimeParameter type converter is read with its own TimeSpan.Parse call rather than RefferenceTimeParameter.ConvertTime. Any format or error behaviour that differs drifts apart. Both should read time text exactly as ConvertTime does, so every time input means the same thing.

Today two places turn time text into ticks on their own. The converter method returns Default in one case and otherwise calls TimeSpan.Parse with the invariant culture, taking .Ticks. Its comment claims this reads "the same way as RefferenceTimeParameter.ConvertTime", but nothing enforces that. The AnimationTimeParameter converter does the same in its non-numeric branch. The comment is only a promise. If ConvertTime accepts other forms or handles errors differently, these paths disagree with it without anyone noticing.

Rather than keep a copied TimeSpan.Parse and a comment asserting equivalence, I'll call RefferenceTimeParameter.ConvertTime directly in both places and drop the comment. The double.Parse branch for plain numbers in AnimationTimeParameter stays as it is. In the first method `value as string` can be null when the value is not a string, so I still need to check how ConvertTime handles null and badly formed text. That result replaces the "bad text throws" behaviour. Tests should feed the same strings through ConvertTime and through both converters, and assert equal ticks and matching failure behaviour.